In the Game_1_2_1_2 memory game, every stage of level 1 seems to show exactly the same board. Players can learn the layout instead of training their memory. Each new stage should bring a different arrangement of the pool items, while scoring and level progression stay as they are.

The existing test plays stage after stage while Info/Level reads "1", then checks that the score is "30". It never looks at what the board contains, so a board that repeats on every stage goes unnoticed. My guess is that the board builder in Games.Game_1_2_1_2 lays out the pool items in a fixed order and never shuffles them. I still need to confirm that in the builder and use a shuffle helper, probably from UnityExtension, rather than writing a new one.

The test should record the board on each level-1 stage. It can join the screen lines that mention Gameboard/Pool/Item, skipping lines that start with "===" since those are probably dump headers, and put the result into a HashSet. Once level 1 is done, it asserts more than one distinct board and prints the boards on failure. Random layouts could match by chance, but requiring just two distinct boards over the whole level keeps that risk small. The existing assertions on score and level should still hold.